If a project file's path contains a semicolon, for example "Smith; Jones.db", the app builds a broken database connection string. The file then cannot be created, copied or switched to properly. Any legal file path should work as a project location, and the recent-projects list should record the path unchanged.

Right now the code makes connection strings by gluing "Data Source=" onto the raw path. It does this in two places: when creating the new database file and in switchProject, which stores the result in Settings.Default.accountingDBConnectionString. Connection strings split on semicolons, so a path like "Smith; Jones.db" gets cut at the ";". The leftover text is then read as another key. The reverse side already uses SQLiteConnectionStringBuilder to pull DataSource back out. So I'll also build the string with SQLiteConnectionStringBuilder, setting DataSource and reading ConnectionString. The builder quotes values as needed, and both directions will then agree. I'll put this in one small private static helper so both call sites share it. Escaping by hand is the alternative, and it is easy to get wrong.

Because the stored string may now be quoted, tests should no longer compare against a literal "Data Source=" + path. They should check ProjectManager.projectPath() instead. One test should copy a project to a path containing a semicolon. It should confirm that the copy becomes current, that it heads ResentProjects, and that its data loads.